The SQL update calls in this report's temp-table code (grouping zone, entity amounts, cumulative totals, subtotal updates on TempCompCA) name the "don't show an error dialog" and "don't stop the program" options with their own spellings. Other report classes use different spellings for the same two choices, so callers cannot tell at a glance whether they mean the same thing. The options are being reduced to a single plain Yes/No spelling across the billing data layer. This file should use it too, and still build, with the same silent error behaviour as now.

Every direct SQL statement in this class goes through ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO with five arguments: the query text, strPortefClientArg.strArg.strTbaSql, an EnumAffDialogException value, an EnumEndPrgException value, and EnumQUOTED_IDENTIFIER.No. Each call passes EnumAffDialogException.NoShowDlg and EnumEndPrgException.NoSendMsg. That happens in the loop that filters by tccCodeGroupe, in the update on tccLibelleEntite2, in the two cumulative updates that sum the Ent1/Ent2 amounts with IsNull(..., 0) for the current and previous periods, and in the subtotal update filtered by szRenvWhereRuptSousTotalTpi. The intent in all of them is clear. A failed update on the temp table shows no dialog and does not end the program.

The trouble is naming. Elsewhere the same intent is spelled ZERO_Non_Affiche and ZERO_No_EndPrg, so there are several names for one choice. The enums are being settled on two members each, Yes and No, and the old names probably go away with that. If they do, this file stops compiling. Even if they stay for a while, the mixed spellings make it hard to check what a call site does.

The obvious fix is to write EnumAffDialogException.No and EnumEndPrgException.No at each of these call sites. I considered keeping NoShowDlg and NoSendMsg as obsolete aliases of No so this file could stay as it is. I decided against it, because that keeps the very duplication the cleanup removes and leaves readers wondering whether the aliases differ. I also considered dropping the last three arguments and relying on defaults. The other files in this cleanup go the opposite way: where they used to rely on defaults, they now pass Yes/No explicitly, which suggests the defaults are being removed or are not trusted. So I keep all five arguments and change only the two enum values. The query text, the table name argument and EnumQUOTED_IDENTIFIER.No stay as they are.

The main risk is meaning, not syntax. I need to confirm that No on both enums has the same effect as NoShowDlg and NoSendMsg: no dialog and no program exit. If No on EnumEndPrgException meant something else, these background updates could start stopping the report on a SQL error. I'll check the enum definitions and the handling inside ExecuteRequeteSqlSvrADO before relying on it. The unqualified names here probably resolve through a using directive, while other files qualify them with CalneLia.BillingCore.Database. I'll make sure this file still binds to the right enum and not to a same-named type in another namespace.

Other call sites in this class that pass the old names need the same change, and so do the other report classes. Some of that is already underway, and the rest still needs a search for the old member names once the enum is trimmed. Nothing else in this file's logic moves. The grouping-zone null handling, the IsNull summing and the progress counter lNoEnregTpi are untouched.

For testing, the first check is that the project builds with the old member names gone. Beyond that, a test should force one of these updates to fail, for example with a bad column name, and confirm that no dialog appears and processing continues. A normal run should still produce the same TempCompCA totals as before, including the case where only one entity has an amount and the cumulative still comes out as that amount.